The Tree Ent turns the wrong way when its target stands on its left. It ends its chase and starts its swing facing away, so the hit misses. It should face the target from either side, at both moments, as targets on its right already do.

When the swing begins, the ent calls RotateTowardsPosition(target.position, 360), wraps the result in Mathf.Abs and turns by that amount. The absolute value throws away the sign. A target on the right turns out correctly, but a target on the left gets a turn the same size in the wrong direction, which mirrors the facing. When the chase ends and attack_cur, attack_type and check_time are reset, the ent turns by a separate `angle`. That value probably carries the same sign loss, or comes from elsewhere, so left-side targets fail there too.

I'll compute one signed yaw toward the target and use it in both places, instead of patching the Abs call at only one of them. That keeps the two turns consistent. I'm keeping the RotateTowardsPosition call for now, but I still need to check whether it has side effects worth keeping or only returned the angle. The test should put a target to the ent's left and check that it faces the target both as the chase ends and as the swing begins. A target on the right should still work.